When an OrderX query throws, the waiting caller never gets its callback. It hangs or times out with no signal. Any failure of the query should still complete the wait with an empty response, and the error should be logged, so callers always hear back.

Today the worker casts the state to WaitCallStateVO, calls OrderX with the request condition, then invokes waitCallState.CallBack with the result. A null result still reaches the callback. But if OrderX throws, control jumps to the outer catch and the callback is skipped, which leaves the waiter with nothing. The existing comment already admits this gap.

I'll wrap only the OrderX call in its own try/catch. On failure I log the message through QuoteMemoryData's QuoteLogger and fall back to a new, empty OrderXResponseVO, so the callback still fires. The outer catch stays in place for cast failures and for exceptions thrown by the callback itself. I'm not moving the invoke into a finally block, because a failing callback would then be re-invoked or tangled with the outer handler. The comment needs updating to describe the null and empty-response cases.

Callers probably need a check that they tolerate an empty response. A test should make OrderX throw and assert that the callback is called exactly once with a non-null, empty response.